After claiming a mailbox message whose rewards include skulls, the skulls meter on the HUD does not reliably show what the wallet holds once the reward animation ends. The meters move only as coins fly in, so after the pickup they can show a different amount than the player owns. Once every currency has flown in, each meter should match the wallet, skulls included. Players judge what they can afford from these meters, so a wrong number after a reward is misleading. Tests should cover a reward that mixes gold, skulls and items.

Today `AddToInventory` puts the rewards into the wallet and the backpack once. Then, for each currency, it creates a `CurrencyCollectAnimation` on a child of the secondary HUD and plays it from the reward container to that currency's meter. When the animation finishes, its `onFinished` only destroys the source object. The meter moves only as each arriving unit adds one to it, so nothing makes it read the wallet afterwards. When that per-unit counting leaves a meter off, and skulls are the case I care about, the HUD keeps the wrong number. The existing mail-claim tests reward only gold and potions, so this has gone unnoticed.

The fix I want is for the meters to read the wallet once a flight is done. The quantities holder already keeps every meter (gold, imbuing, fates, souls, equip, skulls, xp) in one array, so I'll give it a `RefreshValues` that asks each meter with a quantity to refresh, skipping null meters and meters without a quantity. `onFinished` will then destroy the source and call that refresh. I could instead set only the meter for `currency.id`, but that means mapping ids to meters in the dialog. Refreshing all of them is cheap, and it is always correct, because the wallet already holds every reward before any flight starts.

Each currency flies in after the previous one, so the refresh runs once per currency. An earlier refresh can make a later currency's meter jump to its final value while its own units are still in flight. The next refresh still leaves it at the wallet amount, so the end state is right, though it is worth watching whether the extra count during the flight shows.

For the tests, the shared `Claim` helper gets a third attachment of 5 skulls, so the bundle pickup test must expect three radio buttons. The generic pickup test has to run long enough for both currency flights to end, so I'll raise the wait from 3 to 6 seconds. It will then assert that no units or animations remain, and that the wallet's skulls and `Quantities.skulls.Value` both equal 105. That is probably the new player's starting skulls plus the five claimed. Checking the meter against the wallet is the part that pins the fix down.